Scanning the network of an interface configured with a /32 or /31 IPv4 mask gives wrong results. It treats the single host, or the two point-to-point addresses, as if they had network base and broadcast addresses to drop. The scan should cover every address in such networks: the one host for /32, and both addresses for /31, as RFC 3021 describes.

Right now GetIPAddressRange builds the full IPAddressRange from the base address and the mask length. It then always calls ExcludeNetworkBaseAndBroadcastAddresses. That method adds one to the last byte of Begin, and for IPv4 it also trims the broadcast address at the end. The existing comment already notes that this only works if the byte does not wrap, and that /31 and /32 would break it. Byte arithmetic wraps silently, so those tiny networks give a wrong or empty range instead of their real hosts. The rule is also wrong in principle here: a /31 or /32 network has no base or broadcast address.

I'll compute the mask length once. When it is at least the address bit width minus one, I'll return the range whole and otherwise exclude as before. The width comes from the mask's byte count, so IPv6 is handled the same way. I'd rather skip the exclusion for these networks than teach the helper to guard its increment, because the helper's job isn't the issue. I'll also reword the comment on the increment to explain why it can't wrap now.

Tests should check that a 255.255.255.255 mask scans only 10.0.0.1, and that 255.255.255.254 scans 10.0.0.0 and 10.0.0.1.